The gasha ticket list item logs its user actions with bare numeric codes (30013, 30010) passed to ToolLog.SetLogAction. The codes should be readable and shared with the other gasha screens, so that the logged actions stay consistent and can be found by name.

In GashaMenuTicketItem, the button click handler calls ToolLog.SetLogAction(30013) before invoking on_btn_click(gasha_data). OnClickPercentage calls ToolLog.SetLogAction(30010) before opening GashaProbability. Nothing in the file says what either number means. The percentage code 30010 is also used by the gasha menu button item for the same "percentage" tap, so the value is repeated across files with no link between them. I am replacing both literals with named entries from LogActionDef: GASHA_SELECT_TICKET_LIST_ITEM for the list item tap and GASHA_GET_RATIO for the ratio tap. The other gasha, shop and present box screens are moving to the same definitions.

The logged values must stay exactly as they are, or the log data breaks. I still need to confirm that GASHA_SELECT_TICKET_LIST_ITEM resolves to 30013 and GASHA_GET_RATIO to 30010, and that LogActionDef is reachable from this file. A test or check should pin both constants to those numbers. No other behaviour changes.